The Vortex scenario setup takes its starting population size from m_Pop.N. That is not necessarily the count of currently living animals. Both the estimates scenario's carrying capacity and each managed population's initial size should start from the current living population size, so the projections begin from the real present population.

At the moment two places read m_Pop.N. The first is where vmodels[0].K is set for the estimates scenario, whose comment says it is the size of the Excluded population to maintain. The second is where the InitialN element is written for every managed population in the exported XML. Both are meant to describe the population as it is now. m_Pop.N probably means something broader, such as all individuals or whatever the current analysis subset counts, so it can differ from the living count. The population exposes NCurrent, which I take to be the current size. I'll use it at both sites so K and InitialN agree.

Other uses of N in this file, and in the Vortex setup code for model 1, may need the same check, especially since model 1 copies from model 0. A test should build a population where N and NCurrent differ, then assert that vmodels[0].K and the InitialN text both equal NCurrent.